Every file that builds one area of the saved scene keeps its own private copy of the helpers that make a slider, an input field and a switch and hook them to their handler. The copies have drifted apart. One slider helper hands its callback the slider, another hands it nothing. Some field helpers accept a null handler and others do not. One file names its slider helper differently. I want a single shared way to build these three widgets that every scene area uses, so they are made and wired the same everywhere and a fix only has to happen once.

Right now this file has three private static helpers near the top, Field, Slider and Switch. Each takes the SceneBuilder as its first argument. Field makes a TMP_InputField and adds an onEndEdit listener that passes the field back. Slider makes a SliderManager with a child UnityEngine.UI.Slider, sets minValue, maxValue and wholeNumbers, and adds an onValueChanged listener that passes the manager. Switch makes a SwitchManager and connects OnEvents and OffEvents to the handler with true and false. None of them checks for a null handler. That is fine here only because every call site passes one.

The other scene areas have their own versions, and they differ. SceneLive's Field skips a null handler, and its Slider takes a plain Action with no wholeNumbers parameter. SceneMain calls its slider helper SliderWidget. A widget should not change depending on which file built it, so I am moving the three builders into one shared static class as extension methods on SceneBuilder. A call then reads b.Field(name, parent, handler), and every area gets the same wiring.

I am choosing extension methods over a common base class, or over moving the helpers into SceneBuilder itself. The area files are static classes, so they cannot inherit anything. Extensions also leave SceneBuilder as the generic builder it already is. I still need to check that SceneBuilder has no instance member called Field, Slider or Switch, because an instance method would win over the extension without any warning. For the signature I am following the most capable existing version. Slider takes min, max, whole and a callback that receives the SliderManager. Field's callback receives the field. Switch's callback receives the new bool. Making whole and the handlers optional, with null meaning "no listener", covers SceneLive's calls that pass null and removes the crash this file's Field would have hit on a null.

In this file the call sites change but their behaviour does not. The six LiDAR pose fields still go to UI_UpdateInputField. The CamViewConfig fields are still set by reflection from their names. The five sliders keep their ranges and their whole flags: 10–170 and −2–2 stay fractional, while 1–30, 0–2 and 0–10 stay whole. The label switches still go to the same handlers, including the lambda for Global.Instance.Label_ChangeTextDirection, and LabelMode still stores the returned SwitchManager. The System and TMPro usings are probably still needed for other code here, but I will check once the helpers are gone.

Other files have to change with this one. SceneLive drops its Field and Slider copies. Its ROI sliders now pass whole as false and wrap the drag calls in a lambda that ignores the slider. SceneMain moves from SliderWidget and its own Field to the shared versions, and its local helpers should go too. Any other area file that defines a private Field, Slider or Switch should be moved across in the same way. Otherwise a leftover static method with the old parameter order would sit next to the new extension and confuse anyone reading it.

A test should build the scene and check a few things. Each named slider has the expected minValue, maxValue and wholeNumbers. Changing a slider's value calls its handler with that SliderManager. Ending an edit on a field calls its handler with that field. Turning a switch on or off calls its handler with true or false. Building a field, slider or switch with no handler throws nothing and adds no listener.